Several views create an HttpClient, a request message and a response for each API call and never dispose of them, so sockets and buffers pile up until garbage collection. This view's subscriber lookup should release these resources as soon as the call finishes.

Right now the handler builds a new HttpClient with BaseAddress and an Authorization header, builds an HttpRequestMessage for "SelfCareSubscriber" with form-url-encoded AgreementNo and MobileNo, and awaits SendAsync. None of the client, request or response is disposed, so each tap probably leaves connections and response streams open. The minimal fix is C# using declarations on all three, which dispose them at the end of the enclosing block. The FormUrlEncodedContent is assigned to request.Content, and disposing the request should take care of it. I'm not moving to a shared static client or IHttpClientFactory here, because that would mean restructuring how the header and base address are set up across views.

The response is still read inside the same block, so it must not be disposed before its content is consumed. I need to check that nothing escapes the block. The due-lookup view and the generic post helper need the same treatment. A test should check that a successful post still parses its result.